The activation code hard-codes the schema version 2 wherever it builds update status and pending-journal records, and it carries a few leftover temporaries. Status and journal records should take their version from the type that defines the schema, so the writers cannot drift from what readers expect, and the redundant locals should go.

Right now the candidate-status builder in this file and the code that writes the pending journal both set SchemaVersion to the literal 2. The recovery code's status builders do the same. If the schema version ever changes, every one of those literals has to be found by hand. I want each writer to use ExpectedSchemaVersion on UpdateStatusV2 or PendingV2. That ties the written value to whatever the type says it should be. The values are probably identical today, so serialized output should not change. I still need to confirm that both constants exist and equal 2.

I am also tidying up nearby. The layout setup assigns through a throwaway newLayout local, so I assign to the outer layout directly. The comment explains why it has to be the outer variable: the fatal handler relies on it. In the recovery code, a nullable logWrite and a parseError local only pass values straight through, so they become plain locals or go away. A test should check that the written status and pending JSON still carry schemaVersion 2 and still parse back.